FrmService's private fields and methods have opaque or misleading names: mAMQ, threadFirst, threadSecond, rfshFlag_num, CreatQr for the update check, and buf for the machine code. They should be renamed to say what they hold or do, so the form is easier to read and maintain. Behaviour must not change.

FrmService keeps the queue listener in mAMQ. Login runs on threadFirst and the version check on threadSecond. The memory-release counter is rfshFlag_num, and the method that checks for updates is named CreatQr. None of these names says what the thing does, and CreatQr points to QR codes that it does not create. I am renaming them across the form: queueListener, threadLogin, threadUpdate, refreshTicks, CheckUpdate, WriteUpdateFile, machineCode, openedRow, menuOpen and manualCheck. The comments that mention the old names change with them.

The tests reach private members by name through reflection, in Get, Set and Call. The compiler does not check those strings, so every one has to be updated by hand. A stale string would only fail at run time. This test waits for queueListener to be set, then for threadLogin to finish after the stand-by click. Its assertions stay the same, so the tests pin down that the behaviour has not moved.